The Basics.Enumerations types now use .NET-style member names, for example Protocol.Tcp and Protocol.Udp instead of TCP and UDP. The V202 protocol translator still refers to the old names, so it no longer builds. It needs to compile again and still map each value the same way.

This translator works in both directions. Going out, it switches on Basics.Enumerations.Protocol and returns ProtocolType.TCP or ProtocolType.UDP. Coming in, it does the reverse. Anything unmapped throws CommunicationTranslatorException with NotDefined. The business enum members have been renamed to Tcp and Udp, which breaks the build. The generated service type ProtocolType keeps its uppercase members, so only the business-side references need new names. I am leaving the switch structure, the default branches and the error text exactly as they are. The comment there already says the error text names an output current range and is misleading, but fixing it belongs in a separate piece of work.

The same rename affects the other protocol translators and several sibling translators: ProfiNetData.Float, Specification.Fir and Iir, MeasurementConfigWindowType.Hanning, and the input range members. Those files need matching edits. Some range translators still reference names like _4to20mA and _0to24V, and those still need a look. A round-trip test should check that Tcp maps to TCP and back, that Udp maps to UDP and back, and that an out-of-range integer cast to either enum still throws.